Tebligat ihtarname header inserts pass `KentIdIslemTuru.UniqueNull` to `VtDorlezaId`. Other modules are moving to a single ID/key-increment mode for year-keyed inserts. This one should behave the same way so that IDs and codes are assigned consistently. Dead using directives should also be cleaned up.

In this file the ihtarname header insert calls the VtDorlezaId helper with an "ID" column of value 0, a YILI key column and `KentIdIslemTuru.UniqueNull`. The same pattern in the ZabitaRuhsat, GenThk and other Tebligat services is being moved off a mix of modes: SETLAKODDANKODYUMUR, UpdateIDArti_InsertMaxArti1, KENTIDECEKLE, odtIdDegerKarsilastir, ArtirmaliId and ID_KAYIT. They all go to `KentIdIslemTuru.IdArttirKeyArttir`. UniqueNull is probably one of the legacy names. Leaving it here would keep this insert on a different ID/key assignment path from the rest.

I am swapping only the enum value. The table name, key columns and remaining arguments stay as they are. I am also dropping the BelmeRo.WS.CHata, BelmeRo.WS.CSql, Kent.Islem and Tebligat.WS.CSql usings, which look unused. A build should confirm that nothing still depends on them. A test should insert two headers in the same Yil and check that both get distinct, increasing IDs and key values, and that the returned values are what the caller stores.